The Validate methods in the FpML validation classes use cryptic two-letter local names: vv, vl, vm and cd. A reader has to work out that these hold the running overall outcome, the current rule's outcome, the message text and the rule code. That makes the rule blocks harder to review and extend, especially when adding new ird-* rules. This method, which checks ird-46 and ird-47 for cash settlement references, should read clearly, and it should match the other validators being cleaned up alongside it. Validation behaviour, reported messages and results must stay exactly the same.

The method returns true early when there is no data. Otherwise it sets up four locals. vv holds the running overall result and starts true. vl holds the outcome of the current rule. vm holds the message text, and cd holds the rule identifier string. Each region assigns cd ("ird-46", then "ird-47"). It then checks whether the relevant href attribute has any text and sets vl and vm. It passes cd, vl and vm to ValidateResult, ANDs vl into vv, and clears vm. The method finally returns vv & base.Validate().

The logic itself is fine. The problem is readability. Nothing in vv or vl tells a reader which is the per-rule value and which is the accumulator. That distinction matters in this pattern because only the accumulator survives across rules. The same convention appears in the sibling validators for ird-48, ird-38, ird-34, ird-35 and ird-36. Those get the same treatment at the same time, so the names should be identical everywhere.

I'll use validated for the accumulator and result for the per-rule outcome. I'll use message for the text and ruleId for the code, since cd is passed as the first argument to ValidateResult and holds values like "ird-46". I considered folding the repeated GetAttribute(...).innerText calls into locals while I'm here. I'll leave them, because that changes the shape of the code and widens what reviewers must check. A pure rename keeps this trivially verifiable.

Several details must be kept exactly as they are. The return must stay a non-short-circuit & so that base.Validate() still runs and reports after a local failure. The explicit message = "" resets stay too, even though each rule overwrites the message before use. Keeping them preserves the structure across all the validators. The message strings are untouched, including the slightly inconsistent wording between the two rules: "is not equal to" versus "<>". I should also check whether any new name shadows a field or property on this class or its base. result and message are common names, so that is worth a quick look across the class hierarchy. Any such conflict would probably show up as a compile warning or an error.

The early return for !hasData and the empty-href paths keep their current outcome. Both return or record success with the "has no data." message. The exact string comparison with no trimming or case folding also stays. Because everything here is scoped to the method, no callers are affected.

For tests, behaviour should be pinned rather than names. One case has an empty valuation-date href, which should give a pass and the "has no data." message for ird-46. Another has a matching href and id, which should pass. A mismatched href should fail with the message containing both values. The same three cases apply to ird-47 against exercise.choice's id. A further test should confirm that a failing ird-46 still lets ird-47 and base.Validate() report, and that the method then returns false. If existing tests already cover ValidateResult output, they should pass unchanged.